If you press on a card back tile, drag the pointer off it, and then release, the tile stays enlarged at its hover size, as if still hovered. On release it should return to its hover size only when the pointer is still over the tile, and otherwise to its resting size. The same stale-highlight problem affects the draft, mulligan and card view cards.

Right now CardBackUI.OnPointerUp cancels the running scale tween on m_buttonScaleDummy and always tweens to m_originalScale * 1.1f over 0.1f. The comment there says it assumes the pointer is still over the tile. That assumption fails when the user presses, drags off, and releases. The exit event probably fires before the up event, so the exit handler's shrink back to rest is then undone by the up handler, and the tile stays at hover scale. The class already keeps m_mouseOver, presumably updated on enter and exit, so I can choose the target from it: 1.1f if it is set, 1f if it isn't. This is simpler than having the exit handler cancel or defer things, and it leaves the tween cancel and the 0.1f duration as they are.

DraftCardController, CardViewUI and MulliganCardViewController all share this bug. Each hard-codes the Hightlight state on pointer up, so I'll give each of them the same m_mouseOver check, choosing between Hightlight and Normal. I should confirm that m_mouseOver is maintained in every one of those classes. A test should cover two cases: press, exit, release ends at the original scale; press then release while still inside ends at 1.1 times the original scale.